When a song finishes, the wait list is updated in two separate locked steps: the played item is removed, then re-appended if ReplayWaitList is set. Another thread can see or change the list in between. The remove-and-requeue should happen as one step so the wait list stays consistent.

Right now, once the current song ends, I clear _CurrentItem. If there was a played item, I take the lock on _WaitListItems to remove it and then release the lock. Next I set LoadedOnPlayer to false outside any lock. Then, if the ReplayWaitList config value is true, I take the lock again to append the item. Between those two critical sections another thread can read or modify the list. It may see the played item missing, or insert something before the requeue, so the replayed item ends up out of order. It can also observe LoadedOnPlayer mid-change.

I'll hold one lock across the remove, the flag reset and the conditional add. I'm not switching to a concurrent collection because the rest of the code already synchronizes on _WaitListItems. Reading the config inside the lock is cheap. A test should check that with ReplayWaitList on, the played item ends up last exactly once, and with it off, the item is gone.